When the test harness boots the island a second time in one process, the bank sale prompt never appears, because a static on the notification side still remembers that it was shown during the previous run. A fresh boot should behave like a fresh start of the program: the level 6 bank sale opens the gems bank once per run, so tests that restart see the same behaviour a real restart gives.

ForgetLastRun already clears the statics that a clean engine would otherwise carry across boots: GameData's tables, the UnitPool listeners, the WorkersController and BearMechanicsObserver instances, the input controller and finger, and the clock listeners. It does not touch NotificationManager, which keeps a private static flag, _bankSaleShown, marking that the bank sale prompt has been shown this run. After a restart in the same process the flag stays true, so the second boot silently skips the sale that a real fresh launch would show. I reset it to false by reflection, in the same style as the other fields, because it is private and the program itself only ever sets it once. I'm not adding a public reset hook to the game code just for the harness. I also extend the summary comment so the list of forgotten state names the bank sale's prompt.

With this fix the restart in the calendar test now hits the level 6 sale, which opens the gems bank window. So that test can't use the plain Restart helper any more. It quits the engine loop, boots again from the same prefs path, waits up to 300 steps for the bank window to open, closes it, and then settles. That assertion pins down the fix: a second boot must show the sale again. Other restart tests at level 6 or above probably need the same handling and still need a look.